The game controller's setup and health-display code carries redundant casts. Each call that adds a cButton to a panel button is followed by an extra "as cButton" cast. The health ratio also casts both operands to float, when one cast is enough. This is noise that makes the panel wiring and HUD code harder to read and invites copy-paste of the same pattern. I want these spots cleaned up with no change in behaviour: the same buttons call the same handlers, and the health bar shows the same fraction.

In the panel setup, every button on m_winMissionStart, m_winMissionDone, m_winMissionFail and m_winPause is found with FindChild. The code then calls the generic AddComponent<cButton>() and casts the result with "as cButton". The generic overload already returns a cButton, so the "as" cast does nothing and can never yield null where the call itself would not. Dropping it leaves the assignments to m_functionName and m_target, and the handler names onStartMission, onMissionDone, onResume and onMainMenu, exactly as they are. I am deliberately not folding the five repeated blocks into a helper. That would be a real refactor, and this pass is only about removing noise.

In the health update, health and armor are both ints, and the slider value is computed as (float)health / (float)armor. Casting health alone is enough, because C# promotes the int divisor to float, so the result is identical. That includes the armor-is-zero case, which still gives infinity or NaN as before. It is important to keep the cast on health rather than dropping both, because an int/int division would truncate and pin the slider to 0 or 1.

Nothing else should need to change. Any check is a regression one: each Continue or Main Menu button still dispatches its named handler, and the health slider still shows health over armor as a fraction, for example half-full at half health.